Reading drive letters and box serial numbers through the native disk library gives wrong results. The callers hand over one-character buffers, so serials come back cut short and letters for several boxes don't fit. Every connected box should be listed with its full serial.

Today both wrappers allocate a StringBuilder with capacity 1. For CALSAZA_GetDiskLetters that is clearly too small, because the native side writes one character per drive and returns how many it wrote. For CALSAZA_GetSerialNumber the doc comment even says the caller passes a one-character buffer, yet the native side writes the whole serial. With the marshaller sizing the native buffer from the capacity, the output is probably truncated or written past the end. Either way, SN.ToString() cannot return a real serial, and box detection and every lookup keyed by serial depend on it.

I will size the buffers to what the native side can actually write. The letters buffer gets 26, one per possible drive letter. The serial buffer gets 14, which I understand to be the longest serial, and I'll correct the doc comment to say so. Shorter serials should still read correctly, since the string ends where the native side stops. A test should plug a box with a full serial and check that the listener reports it with that serial and its drive letter, both when it arrives and when it is removed.